In the sequence puzzle handler, the button-press code names its variables after the wrong things. `idx` and `newIdx` hold button values, not indexes. `direction` (commented 方向) actually holds the new position in the value range. `count` is the button's phase, and `extraA`/`extraB` are really the right and wrong tips. This makes the Once-mode guard and the sprite call easy to misread, and it invites bugs. I want the names to say what each thing holds, matching the puzzle utility and the line handler, with no change in behaviour.

Today `HandleButtonPress` reads the button's stored value into `idx`. It calls `PuzzleUtil.AdvanceIndex(idx, values, ref newIdx, ref direction, ...)`, stores `newIdx` back under the "panel_button" key and appends `newIdx` to `TypedAnswer`. It then passes `direction` to `SetButtonSprite`. Going by `AdvanceIndex`, its first out parameter receives the next value and its second receives that value's position in `values`. So `newIdx` is a value and `direction` is an index. The Once-mode guard reads as "new index equals old index and direction equals last position". It really means "the value did not change and we are on the last slot". `count` is just `btnData.Phase` passed through to `ConfirmPuzzleStep` and then on to `state.Right`/`state.Wrong`. `extraA`/`extraB` are `puzzle.RightTip` and `puzzle.WrongTip`.

The problem is only naming, but the misleading names sit right where the logic is subtle. I plan a pure rename: `value`, `newValue` and `newIndex` in the press handler, and `phase` in place of `count` there and in `ConfirmPuzzleStep`. `CompareResult` gets `rightTip`/`wrongTip` as parameter names, and any use of them in its body has to follow. I could restructure `AdvanceIndex` to return a small struct instead of two refs. That would spread into every mode branch of the utility and into every caller, though, and it is not needed to make the code readable. So I am keeping the signature shape and only renaming its parameters to `newValue`/`newIndex`. The utility is changing the same way, so the names line up across files.

Along the way I am dropping the throwaway locals in `CheckResult` and passing the puzzle fields straight to `CompareResult`. I am also inlining `panel.name` in `ResetPuzzle`. There a local called `name` shadowed the component's own `name` member, which is confusing. `LinePuzzleHandler` gets the same `count`→`phase` and tip renames, and its adjacency code's `index` (really `btnData.InitValue`) becomes `value`. That keeps the two handlers parallel.

The main risk is swapping the two ref arguments by mistake. `newValue` must stay in the third position and `newIndex` in the fourth, which is the same order as before. `SetButtonValue` and `TypedAnswer` must get the value, and `SetButtonSprite` must get the index. The Once guard must keep comparing the new value with the old one and the new index with `values.Length - 1`. `ConfirmPuzzleStep` is public, so renaming its first parameter is only a problem if a caller passes it by name. I still need to check callers for `count:`.

A test should check that behaviour is unchanged. In Loop mode, clicking a button on its last value stores and appends `values[0]` and sets the sprite for index 0. In Once mode, a button already on its final value returns early without changing `TypedAnswer`. An earlier value advances to `values[i + 1]` with index `i + 1`. The phase from `btnData.Phase` must still reach `state.Right` or `state.Wrong` when manual check is off. `ResetPuzzle` must still load the sequence named after the panel.